The print setup still refers to the old members of Print.ChromaTypes and Print.CopyTypes. It should use the current members, so that printing keeps working and the document and each page keep the same colour and copy settings as before. The document and page colour settings must still agree.

Right now PrintProc builds a DocumentLevelPrintSettings from ChromaTypes.Monochrome, the dupleX value, portrait orientation and ISO A4. It then builds a SheetLayoutDesign from ChromaTypes.Monochrome and CopyTypes.Duplex, and passes that layout to PageLevelPrintSettings. The comment there says the page-level settings repeat the document's monochrome, portrait and A4 choices. So the chroma value has to be the same in both constructors, and I will change the two together. I will use ChromaTypes.Zero for both, and CopyTypes.Duplicate in the sheet layout.

The member names Zero and Duplicate are unclear. I still need to check in the enums that Zero really means monochrome and that Duplicate gives the copy behaviour Duplex gave. If not, the comment becomes wrong. I could keep the old names as aliases, but that would leave two names for one meaning, so I would rather update the callers. Other places that use these members probably need the same change. A test should check that the document and page chroma values match and that the sheet layout gets the intended copy type.